Two problems show up on the main page. With the full-age setting turned on, a patient born on today's day of the month, some whole number of months ago, should be shown as exactly that many months old, for example "1Y 3M ". The month count in this case needs checking and fixing if it is wrong.

Tapping a row in the visits list or the operations list opens a menu that should offer only the actions that list can carry out. Those lists cannot delete, so "Delete" should not appear there, while "Edit" should stay.

The patient rows expose `BirthDateString`. When `Application.Current.Properties["NeedFullAge"]` is set, it should read as years and months, as in "1Y 3M ". A birth exactly N months back on the same day of the month is the boundary case. My guess is that the month count treats that day as not yet reached and comes out one short. I need to read the age code and confirm it. The rule I want is that a month counts once today's day of the month has reached the birth day. The year part must carry over the same way. A test should add patients born one year plus 1 to 11 months ago and expect "1Y nM ", where n is the whole-month difference minus 12.

There is one trap. `AddMonths` clamps the day near the end of a month, so some of those birth dates land on a different day than today. The test should keep only the dates whose day equals `today.Day`. On the 31st few dates qualify, so the check is weaker on those days. That is fine, because every date that remains still tests the boundary. The expected strings should follow the grid's order, so I sort the rows by `BirthDate`, newest first.

The second problem is the tap menu. `TableShowOptions` switches the grid between patients (index 0), visits (index 1) and operations (index 2). The lists are `PatientsGridView`, `VisitsGrid` and `OperationsGrid`, and a row tap goes through the `TapGestureRecognizer` on the cell's view. The menu is probably built the same way for every list and always adds "Delete". The handlers behind visits and operations have no Delete, so choosing it there can only fail or do nothing. I would build the buttons from what the current list's handler supports. Edit stays on every list, and Delete is added only where it exists. I prefer this to adding a Delete to visits and operations, because nobody asked for that.

The existing test that deletes the "Gone" patient already works with attachments on the main page. I extend it by giving "Gone" one visit and one operation dated today. On each of the two views I make a cell from the list's `ItemTemplate` and bind it to the single row. I queue "Cancel" with `TestDevice.Answer` and send the tap. Then I wait for the action sheet count to reach the view index. The test asserts that "Edit" is present and "Delete" is absent. Afterwards it switches back to index 0, so the rest of the test still deletes "Gone", now with a visit and an operation attached. That also exercises deleting a patient who has related records.